The quotation data class (CLS_D01_Mit) still refers to return-code constants that the shared definitions no longer provide. Its error default, its "changed by another terminal" result and its "already deleted" result all use these names, so the class does not compile against the current common code. It should use the shared return codes the other data classes are moving to. Callers must still be able to tell a concurrent-update conflict from a deleted record and from a general failure. The record-locking, update and delete behaviour should not change otherwise.

Every public and private routine in this class sets its own return value to C_ERR at entry, as a pessimistic default, and replaces it on success. Lock_D01_MIT_HD has two more outcomes. When the stored CNTER differs from the caller's PI_OldCnter, it returns C_ERR_BY_OTHER with a message saying another terminal has updated the quotation header. When the query comes back as Com01Def.Com01Err.Inv, it returns C_INVAL with a message saying the record has been deleted. UpdateOneDenpyo and DeleteOneDenpyo test for those two codes in a Select Case, pass them up unchanged and leave the Try. WriteFromList does the same with the results of UpdateOneDenpyo and DeleteOneDenpyo.

These names are not in the common definitions the project builds against now. Other classes are being moved the same way. CLS_D06_Jyu is changing from C_ERR_SYSTEM_ERR and C_ERR_NONE to Com01Def.C_ERROR and C_NORMAL. This class already uses C_NORMAL, so only the error-side names need replacing. The generic failure becomes C_ERROR. The two lock outcomes need the closest shared codes, which are C_ERR_RETRY_MINUS100 for the counter mismatch and C_ERR_MAXRETRY_MINUS150 for the deleted record. Their names do not obviously describe "updated by another" or "deleted", so I should read their definitions and confirm they are distinct from each other, from C_NORMAL and from C_ERROR. If any two share a value, the Select Case branches in UpdateOneDenpyo, DeleteOneDenpyo and WriteFromList would merge, and a caller could no longer tell a conflict from a plain failure.

I could add local constants that keep the old names, but that would go against the consolidation the other classes are doing, and it would keep a second set of codes that can drift away from the common ones. A straight rename keeps one source of truth. The mapping has to stay symmetrical: whichever constant Lock_D01_MIT_HD returns for the counter mismatch must be the one its callers test for, and the same applies to the deleted case. I will change the producer and every consumer together so none of the branches is left unreachable.

Nothing else should move. The messages, the PI_OldCnter = -1 sentinel that skips the counter check, the transaction handling around TranStart and PI_CanCommit, and the C_NORMAL branches all stay as they are. Only the constant names change.

Outside this file, screens or other classes probably compare the results of WriteFromList, UpdateOneDenpyo, DeleteOneDenpyo or Lock_D01_MIT_HD against the old names, or against their literal values. Those call sites still need a look. If the new constants have different numeric values from the old ones, any caller that compares against a hard-coded number, rather than a named constant, would silently take a different path.

A test should check four things. Lock_D01_MIT_HD returns the conflict code when CNTER has been bumped since the read, and the deleted code when the row is missing. UpdateOneDenpyo, DeleteOneDenpyo and WriteFromList pass each of those codes through unchanged and leave PO_ErrMsg filled. A forced failure elsewhere, such as a failed insert, yields C_ERROR. It should also assert that the three error codes and C_NORMAL are pairwise different.